The transfers panel offers pause on a transfer that is still queued, but pausing it today does nothing. The transfer stays queued and goes out when its turn comes. Likewise, a transfer that was canceled or that failed cannot be retried: it stays stuck in that state. Users need to be able to hold a queued transfer back, and to retry a canceled or failed one, so that it is actually sent again to the device.

The transfer's state machine allows Queued to move only to InProgress or Canceled. Canceled and Error have no way out at all. Pause returns early unless the state is InProgress, and it always sends ControlTransfer for Paused over the link. So a pause on a queued transfer is silently ignored, and a retry request for a canceled or errored transfer is refused by the state graph.

I'll add the paths Queued→Paused, Canceled→InProgress and Error→InProgress. Pause will accept Queued as well as InProgress. A queued transfer was never sent to the device, so telling the link to pause it would be wrong. I'll guard the ControlTransfer call with `_sent`. A transfer paused from the queue then waits unsent, and resuming it through Paused→InProgress should probably send it for the first time. I still need to check that the resume path does that.

Retry depends on `_sent` being reset. Cancel captures `wasSent` so it knows whether to notify the device, then clears `_sent`, so the next start sends it again. In the end handler, `_sent` becomes the done flag, so a failed transfer counts as unsent and a retry re-sends it. The alternative of building a fresh transfer object would lose the number and the panel's row, so reusing the same object seems cleaner. Tests should cover several cases. Pausing a queued transfer must reach Paused without any link call. Cancel followed by a retry, and an error followed by a retry, must both send the transfer again. Pausing an in-progress transfer must still notify the device.